When deleting locker links fails, the user sees nothing. The list simply isn't reloaded, and there is no indication that anything went wrong. An error message should appear whenever a deletion fails, just as one already does when the locker links cannot be read.

Right now there are two places in this handler that attempt a deletion. If the attempt succeeds, LoadData is called. If it fails, nothing happens at all. The only error dialog in the flow belongs to the outer else branch, which runs when the locker links could not be read, and its comment states plainly that failures of the deletions show nothing. From the user's side, then, a failed delete looks like a click that did nothing. The deletion call already fills errorMsg, so the information exists and simply isn't being shown.

I'll add an else branch to both deletion checks. It shows errorMsg through the same MessageBox.Show call the read-failure path uses, with the owner, the "error" caption from Globals.Lang, the OK button and the error icon, so everything looks the same. On failure, LoadData is still skipped. I also need to reword the existing comment, because "only" is no longer accurate. A test should check that a failing deletion shows errorMsg in an error box and does not reload the data.